The AHU connection class still depends on the old ValneRa plugin namespace and its ValneRaUtils helper. The rest of the AHU code is moving to the MagiCOM integration, which provides the MagiComUtils singleton. While this one class stays on the old helper, the AHU plugin cannot be built cleanly against a single integration layer. Connection stub data (sound generation, airflow limits, pressure drop and flow) also keeps going through a different path than the AHU insertion code uses.

Move this class onto the MagiCOM utilities. It should keep writing the same part attributes and airflow limits as it does today, and read connected parts the same way.

Today the connection class imports BelviLix.Plugins.ValneRa and gets ValneRaUtils.GetValneRaUtilsInstance() everywhere. It uses it when it resolves SystemID and Name from the part attributes at "/part/system/id", "/part/system/UserCode" and "/part/system/Name", and when it walks connected parts of an EWAPART_UNTYPEDFITTING. It also uses it in WriteConnectionStubDuctData, both branches of SetAirFlowLimits, and WriteConnectionStubPipeData. The companion AHU files are moving to BelviLix.Plugins.MagiCOM and MagiComUtils.GetMagiComUtilsInstance(). The base AHU class already calls magiComUtils.CreateConnectionStub. So this file is one of the places still tied to the old helper, and it needs to follow.

The change itself is mostly mechanical. I swap the using directive and replace each GetValneRaUtilsInstance() call with GetMagiComUtilsInstance(). The calls keep the same method names and arguments: GetPartAttribute, SetPartAttribute, IsPartOfType, SetAirFlowLimits and GetAllConnectedParts. I'm leaving the local variable name valneRaUtils as it is. That matches what the sibling AHU file does with its FindCloserDuct and CreateDuct parameters, and it keeps this step a pure retarget rather than a rename sweep. A later cleanup can rename it everywhere at once.

The one real signature difference is GetAllConnectedParts. The old code typed its result as string[]. With the MagiCOM helper I declare it as AcadHandlesList. AcadHandlesList is already in use here through its static IsRealAcadHandle, and the sibling file builds one with new AcadHandlesList(this.Handle). The foreach still iterates it as strings and filters each entry through IsRealAcadHandle. I'm relying on AcadHandlesList being enumerable as string, which is probably the case given how it is used elsewhere, but I'll confirm it compiles. If MagiComUtils.GetAllConnectedParts does return that type, changing only the declared type is cleaner than converting back to an array.

Behaviour should otherwise be identical. The attribute paths stay the same, including "/part/sound/generation/db", "/part/dp_set/pa" and "/part/qv_set/ls". The "outdoor"/"exhaust" guard in WriteConnectionStubDuctData is unchanged. Both SetAirFlowLimits branches keep their try/catch blocks: one reads min/max from Properties, the other uses Qv_MinLimit_ls/Qv_MaxLimit_ls. An edge case worth a look is whether MagiComUtils raises different exceptions from SetAirFlowLimits. The catch is on Exception, so the control flow is unaffected either way.

Other parts of the project have to move in step. The project needs a reference to the MagiCOM assembly. Any remaining ValneRa users in the AHU namespace need the same treatment, or the old reference can't be dropped. I'll grep for ValneRaUtils to catch stragglers.

For tests, the useful pins are these. A connection built on an untyped fitting should pick up airflow only from real ACAD handles among its connected parts. WriteConnectionStubPipeData should write Dp_Pa and Qv_ls to the expected attribute paths. The airflow-limit write should be skipped for outdoor and exhaust systems. These checks guard the migration without depending on which helper sits underneath.